In the param editor's status list, a device whose last command finished without error gets the error flag icon, and one that failed does not. The icon should flag only devices whose last command actually reported an error, so operators can see failures at a glance.

When each row is read, the stored LASTCOMMAND is decoded into responseStatus, and donastenka.PosledniCommand and PosledniChyba are filled from it. PosledniChyba becomes the upper-cased sOK resource when responseStatus.Error is empty, otherwise the error text. Then flag9 is set from PosledniChyba == ResourceString.GetString("OK"), and when flag9 is true IkonaObrazek gets FLAG_ERROR_32x32.ico. So the check is inverted: success draws the error flag. The fix is to make flag9 true when PosledniChyba differs from the OK string. Negating the comparison is simpler than swapping the branch bodies and keeps the rest of the block as it is.

One thing to check is that Properties.Resources.sOK.ToUpper() and ResourceString.GetString("OK") really give the same text in every language. If they differ in case or content, every row will look like a failure, and I should look at those two sources. A test should cover an empty Error, which must not get the error icon, and a non-empty Error, which must get FLAG_ERROR_32x32.